WeakeningNpc cannot be created through the same spawn path as the other enemies, because it does not take the common spawn arguments: prefab, born position, skip-born flag, runtime and unique IDs, elite, drop and equipment lists, local and mirror flags. It also asks the level manager for the player through a call with an unclear name. It should build like its siblings and read clearly.

WeakeningNpc derives from NPC_130 and declares no constructor of its own. Now that the NPC hierarchy is built from a shared constructor signature, which BaseNPC probably defines, every subclass has to accept those thirteen spawn arguments and pass them up unchanged. The same is being done for RunnerCarNpc and MoleNpc. I give WeakeningNpc an empty constructor that forwards each argument in order to NPC_130. I keep all setup in the base class rather than copying any of it here, so a spawn takes one path for every enemy type. NPC_130 probably needs the same forwarding constructor, which I still need to check.

In the explosion branch the class fetches the player through a level-manager method whose name is unclear. That accessor is being renamed GetPlayer on the level manager, so this call site has to follow, or the class will not compile. The logic stays the same: a dead player still gets the debuff tag directly, and otherwise the tag goes to the EntityData.hfz group. A test should build a WeakeningNpc with the full argument list and check that the base receives every value. It should also check that the 50/50 debuff still reaches the player returned by GetPlayer.